Replayed import-clip actions come back without a download stack, because the recorded actions don't keep it. So a replayed clip doesn't fetch its thumbnail, preview or high-resolution files the way a live clip does. Replay should download the same files, in the same order, as the live session did.

Today the live EDT_Action handling builds importClipAction.DownloadFiles inline. It creates a stack, pushes FilePath as "HiRes", then pushes PreviewFilePath as "Preview" if usePreviewInPlaceholder is set, and ThumbnailFilePath as "Thumbnail" if useThumbnailInPlaceholder is set. Because it is a stack, with both flags on the pop order is Thumbnail, Preview, HiRes. DownloadFiles is a public field that isn't recorded, so a clip read back from the replay file has it null. The replay loop expands each saved ExportModel but never builds the stack; its comment even says so.

I could copy the inline block into the replay loop, but two copies would drift apart. Instead I'll give the ImportClipAction class a method that takes both config flags. The live path will call it, and so will the replay loop, right after it sets the cursor position. The replay comment gets updated to match.

A test should do three things. First, round-trip a batch through SaveActionsToFile and ReadActionsFromFile and assert the replayed clip's DownloadFiles is null. Second, build it with preview on and thumbnail off, and check the order is Preview then HiRes. Third, check it equals the live clip's stack.